The metadata step has nowhere to keep what it edits for a recording: title, description, age rating, episode, season, publish date, comment, star rating, genres, actors and directors. Nor can it keep what an online movie database returns. These details should be saved with the project and read back when it loads.

At the moment, RecordingMetadata only carries the file segment list, the DVD header and the file header. It has no place for the editorial details the metadata step shows. VideoTrack needs to write these details in updateRecordingMetaData and clear them in Initialize. The online lookup also builds a candidate result for each search hit. I want both of these to produce the same shape, so I am adding a serializable MetadataInfo class that RecordingMetadata exposes as Info, initialised to an empty instance so it is never null. The fields are plain public fields with lower-case names, probably to match what the views bind to. The class keeps two lists: genre, which the step itself edits, and genres, which the online source provides. Both are created empty, so callers can rely on them existing.

The published date is nullable, because a lookup result that has no parsable date leaves it unset. I am adding an EmptyMetadata factory so callers can ask for a blank instance explicitly. The serialization still needs checking to confirm it picks up Info, so that saving and loading round-trips it. The test should pin down that every scalar field and the genre, actor and director lists survive a save followed by a load.